When a node that is already rotated runs a CCRevolveTo, its rotation jumps to the sweep angle and then climbs to twice that angle. A node at 30 degrees revolving 90 degrees ends at 180 instead of 120. The rotation should continue from the node's current rotation and add the sweep over the action, so vehicles keep facing the right way.

Right now the initializer that takes the duration, angle and point sets StartAngle to the angle itself. The comment there admits it: rotation runs from angle to twice angle. It ignores whatever rotation the target has. The existing test only passed because it expected 90, 135 and 180 degrees for a 90-degree sweep. I could special-case a zero start rotation, but the real cause is that the start is taken at initialization time, before there is any target. So StartAngle should be read from target.Rotation in the same place where startPosition is captured from target.Position. That spot's comment already warns that the action must start after the target is placed, and the same holds for rotation.

The test should give the node a non-zero rotation, say 30 degrees, and keep the same path around (100, 100). It then checks that rotation reads 30 at the start, 75 at the halfway point and 120 at the end. Position checks stay unchanged. That ties the rotation to the node's own starting value and not to the sweep.